The main window does not build as one class. This part of it is declared under a different class name than its other partial pieces, and its background-open worker handlers, the wait-dialog helper and the project-basket menu handler use names that no longer match what the rest of the code calls and wires. I want every piece of the main window to use one class name and the same member names as the rest of the project, so the form compiles and behaves exactly as before.

This part of the form holds the background file-open logic. bwMainBrowserGoto_DoWork takes the work delegate from Args[0] and hands the same array back with index 0 replaced by the delegate's result. bwMainBrowserGoto_RunWorkerCompleted closes the wait dialog, but only while _f9aa_ is non-null, so a completion that arrives late does nothing. OpenCursorWaitActiveFile locks _fa9c_ and returns Args[0] on OK, or null on cancel or any other close. MenuItemToolsProjectBakset_Click fills a basket from the active file into the circuit. The bodies already use short field names like _f9aa_ and _fa9c_. The class, though, is still called FluidDraw5Demo, while the other main-form piece now declares _c2d_. The drawing window's accessor file also refers to _c2d_, as does the Object_for_calculations alias to _c2d_._s5_. So these partials do not merge into one class.

I could rename the other pieces back instead. But more code already depends on _c2d_ than on FluidDraw5Demo, so this file should follow. The four methods need the short names the other code expects: _fc4f_, _fc54_, _fc55_ and _fc6d_. I still need to check where the BackgroundWorker events and the basket menu item are subscribed, probably in the designer part. Any remaining reference to the old names there, or in string-based wiring, would break the build or leave a handler unhooked. The method bodies stay exactly as they are. A test should confirm the project compiles and that a background open returns the loaded result on OK and null on cancel. It should also confirm a late completion leaves no dialog in a bad state and that the basket menu still inserts the lines the user picks.